The function-group model view does not build because it refers to the shade group of TouchscreenFunctionGroupType by a name that the enum probably does not define. Shade pages need to build again and behave as before: visible only when the area has shades, with the usual load-control view.

This model view switches on FunctionGroupType in two places. The first decides visibility: Lighting returns areaModelView.HasLights, and the shade group returns areaModelView.HasShades. The second creates a DynamicKeypadLoadControlModelView for Lighting, the shade group and Climate. Both switches name the shade member TouchscreenFunctionGroupType.Shade. The enum most likely spells that member Shades, so neither case label compiles. I still need to check the enum's definition to confirm this. The similar Shade member in the resource manager's flags enum belongs to a different type, so it does not help here.

I could add a Shade alias to TouchscreenFunctionGroupType instead. That would give one value two names, and any code that maps enum names to strings would become ambiguous. Renaming the references to Shades in both switches is the cleaner fix, and behaviour stays the same. I should also search for other uses of the old name. A test should check that a Shades group is visible exactly when HasShades is true and that it gets a DynamicKeypadLoadControlModelView.